The opening scene's text labels come up blank. The wiring makes the right number of labels but gives none of them any words. The opening needs to tell its story, the kingdom, the bandits and the player's new keep, so the player sees real captions in the right order.

Right now OpeningWiring builds nine UILabel objects from a TEXT_COUNT constant. It names them Text0 onward, parents them under main and adds them to the "_textList" list. It never sets their text, so whatever shows those labels shows empty strings. The count and the content are separate things that can drift apart. I'd rather keep the captions themselves in one static array in story order, and let the loop run over its length. Then the label count always matches the story, and adding or cutting a line is a single edit.

Each label gets its caption as it is created, before it is parented and listed, so the list order matches caption order. The SCENE_COUNT loop stays as it is. Other wiring files and shared test setup seem to be moving toward real data rather than ad-hoc values too, so this fits that direction. A test should check that the opening's text list holds one label per caption, in order, and that each label's text equals its caption.